The shared folder picker behind the output-location card has merge-specific logic baked in: after a folder is chosen it checks whether the selected tool is "merge" and rechecks merge readiness. The picker should not know about merge. Merge should still re-evaluate its readiness after a new output folder is picked.

Right now PickFolderAsync sets this.folder and location.Text, then calls UpdateMergeReady when selected?.Id is "merge". That couples the generic picker to one tool and to the current selection state. I'll drop that branch and let the caller say what to do after a pick. BuildOutputLocation gets an optional Action, stored on LocationCard and invoked after PickFolderAsync finishes in PickFolder. The merge options builder passes UpdateMergeReady, and other callers keep the parameterless form. A callback tied to the card is narrower than checking selected, because only the card that started the pick reacts. I could have added a flag or a second builder, but an optional delegate adds the least and defaults to no behaviour.

One edge case: the callback runs even when the user cancels the picker and the folder does not change. UpdateMergeReady only recomputes state, so running it again should do no harm. Other callers of PickFolderAsync, if any exist, no longer trigger merge readiness. That needs a look. A test should check that picking a folder from the merge card updates readiness, and that other tools' cards run no callback.